The shared enums in Common were renamed to a new scheme, and this purchase/subscription screen still uses the old app-status and tracking-event names, so it no longer builds. It should compile and keep showing the same panels for each status.

Right now the screen switches on the app status to pick a panel. Deactivated and Trial show BuyPanel and hide the other two. Activated shows subscribedPanel instead. Buy_Click tracks the GoToPurchasePage event before it carries on. The Common enums have moved to a new naming scheme across the app. The controllers are changing at the same time: MessageType values become Progress, StartRequest and StopRequest, Station.GUI becomes Station.Gui, and the tracking events become names like DuplicatesStart and OnDemandCancel. The old members this screen refers to are probably gone, so the build fails here.

I map each old name straight to its new one. Deactivated becomes Free and Activated becomes Premium, with Trial unchanged. The buy click uses the renamed buy event. The panel logic stays exactly the same. I am not adding old-name aliases to the enums, because every caller is moving over together. I still need to check whether the switch has a default branch, so that any status left unhandled keeps its current panel state. The analytics event name sent by the buy button changes, so dashboards keyed on the old name will need updating. A test should check that Free and Trial show BuyPanel, that Premium shows subscribedPanel, and that the buy click records the buy event.